Some names in the main window and the music list are hard to follow. In the footer, the slogan and the two site links use short local names that match the names of other members in the window, so it is hard to tell which one a line refers to. The music list has a helper named like a built-in member of every control, and a local capacity value named like the capacity bar, which forces `this.` to tell them apart. I want clear names and no needless casts, with the app behaving, laying out and routing dropped files exactly as it does now.

In the footer-building code of the window, the right-hand side is made of a fire-styled slogan label, a "TortaRen.org" link, a dim "by" label and a "MeltaBex.net" link. The layout handler sizes the two links to the footer height and fits them, measures the slogan to set its width, and then places them from the right edge leftward: maker link, then "by", then the home link, then the slogan with a gap. The locals for these are `pix`, `iso` and `rcp`. Elsewhere in the same class, file-drop handling compares `current` against a member `iso` using `(Section)iso`, so the footer's local `iso` hides that member inside the footer method. The other two short names probably collide with members in the same way. None of this is a bug, but a reader can easily mix them up.

I'll rename the footer locals after what they are: `slogan`, `home` and `maker`. I'll use the new names in the `AddRange` call, the `LinkText` loop, the measuring code and all four placement lines. This is a pure rename, so the order of `AddRange`, the sizes and the offsets stay as they are. Moving these controls into fields or a helper method would also stop the hiding, but it makes a cosmetic fix much bigger.

In the drop handling, the `(Section)` cast on `iso` looks redundant. If the member's type derives from `Section`, `current != iso` is the same reference comparison. I need to check that the member's declared type really is a `Section` subclass and that nothing on that type overloads `!=`. Otherwise, dropping the cast could fail to compile or change what the comparison means. When the comparison is true, the handler still offers each dropped path to `current.OpenFile` as before.

The music list gets the same treatment. Its private `Move(int)` has the same name as the `Move` event every control inherits, so I'll call it `MoveSelected` and update the up and down click handlers. In the capacity update, a local `cap` hides the capacity-bar member, which is why every bar access there says `this.cap`. I'll rename the local to `capacity` and use the plain member name for the bar. The comparison `seconds > capacity` must keep using the number, not the bar, and the 4800-second fallback and its "(standard 80 min CD)" text stay as they are. The lambda given to `PlayerBar.Player.Play` casts `new AudioFile(path)` to `IPcmSource`. That should be unneeded if `AudioFile` implements the interface and the parameter type fixes the lambda's return type, which is worth confirming before I take it out.

There is no new behaviour to test. What a test or a manual check should pin down is that nothing has moved or changed. The footer pieces keep the same positions when the window is resized. Up and down still reorder a single selected song. The capacity bar and the ready messages, including the "Too much music for this CD" case, appear under the same conditions. A file dropped on the iso section still does not go through `OpenFile`. A clean build is the main check that no old name is left behind.